The business-logic singletons crash when the code runs with no managed entry assembly, for example when loaded by an xUnit test runner. Constructing ApplicationController or asking for the application data path throws a null reference, which blocks testing the BL layer. Both should work in that setting.

Right now the ApplicationController constructor calls Assembly.GetEntryAssembly() and immediately reads its version and product attribute. GetApplicationDataPath does the same to build the CommonApplicationData subfolder name. Under a test host, GetEntryAssembly() can return null, so both places throw before anything useful happens. The new BL tests need the controllers to come up, so this has to stop throwing.

The simplest fix is to fall back to Assembly.GetExecutingAssembly() whenever there is no entry assembly. For a normal app run, GetEntryAssembly() is non-null and behaviour is unchanged. Under tests, the version, product name and data folder name come from the BL assembly instead. That is acceptable, though the folder name will differ from the app's. I'll apply the same fallback in GetFolderFromConfigFile in the other file, where the same null-dereference pattern appears. The ACL call in CreateFolder also needs to tolerate PlatformNotSupportedException. A test should construct the controllers and load a project without throwing.